The integer and float overloads of CommandLineHelper.GetParam misbehave in two ways. When a value such as "count" fails to parse, the caller's default is wiped to 0 instead of being kept. Float parameters also follow the device's culture, so "1.5" may fail on machines that use a comma as the decimal separator. Numeric parameters should parse the same way everywhere, and a failed parse should leave the caller's value untouched.

Today the int overload passes the ref parameter straight into Int32.TryParse as its out argument. TryParse writes 0 on failure, so a bad string returns false but has already destroyed the caller's default. The float overload has the same problem. It also calls float.TryParse without a format provider, so it uses the current culture, and a dot-decimal string may not parse on comma-decimal devices. The existing comment mentions a CultureNeutralParse as the workaround. I would rather fix GetParam itself than push every caller toward a separate helper. Both overloads should parse into a local and assign to paramValue only on success. The float overload should pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which needs a using for System.Globalization.

The tests need tightening. The success test currently sets the thread culture to InvariantCulture, so it can never catch the culture bug. It should use a cloned culture whose decimal separator is "," and group separator is ".", and still expect "ratio" to parse. The failure test now asserts the opposite of what we want: it expects count to become 0. It should expect count to keep its 7. It should also pin the float overload by reading the unparseable "count" into a ratio preset to 2 and asserting it stays 2.